The PBX setup wizard has fallen out of step with the shared phone-management model that now sits under the management pages. It uses load states, light colours and navigation targets that no longer line up with what the other sections use. Its "add a number" and "add a staff member" buttons open the general trunk and staff screens rather than going straight to adding one. The wizard should build against the shared model again. Those two buttons should take the user directly to adding a trunk or a staff member, so setup does not take a needless detour through a list.

The wizard pane switches on the store's load state. It shows an offline message with a retry button for one case and a revoked-access notice for another. It draws green confirmation dots through PmKit.DotLine for the owner connection and for the test-call result. It opens other screens with PbxOpen and a PbxTarget value. The shared model defines PbxHubLoad as Preload, Loading, Loaded, Unavailable and AccessRevoked, and PbxLevel as Green, Amber, Red, Gray and Unknown. The names Offline, Revoked and Confirmed that the wizard uses do not exist there, so the pane will not compile against it. The trunk and rules sections already start from PbxHubLoad.Loading and use the same vocabulary, so the wizard is the one out of line.

The fix is a rename, not a change in behaviour. Offline becomes Unavailable and keeps the same pmErrOffline text and pm_wiz_retry button. Revoked becomes AccessRevoked and keeps pmErrAccessRevoked and the pm_wiz_revoked test id. Confirmed becomes Green. I could add aliases to the enums so old names keep working. I would rather not, because two names for one state invite drift, and the other sections already use the new names.

Navigation is where behaviour actually changes. PbxTarget now separates Trunk from NewTrunk and Staff from NewStaff. The "pmTrunkAddTitle" action on the numbers step and the "pmStaffAddTitle" action on the team step are add actions, so they should open NewTrunk and NewStaff. Today they open plain Trunk and Staff, which would land on the card or list. The "pmHowInvite" action on the same team step is different. It explains inviting people rather than creating a record, so I leave it on PbxTarget.Staff. Whoever handles _host.Open still needs a look to confirm that NewTrunk and NewStaff are routed to the add screens in the window that hosts the wizard. The trunk section has an OpenAdd path, which is probably where NewTrunk ends up.

The hours and voicemail forms are built with a named boolean, create: true. The forms' constructor now takes that flag as advance. That name fits how the wizard uses the forms: each one calls GoNext for its step when it finishes. I only change the argument name here. The same constructors probably have other callers outside the wizard that need the same rename, and I need to check each of them.

Edge cases are mostly about keeping things the same. The retry button still calls _store.ReloadAsync. The revoked state still clears CardPart.Content and returns early. The "enabled" state passed to the trunk action is still st. The connect-state and test-call dots keep their test ids, pm_wiz_connect_state and pm_wiz_tc_ok, so UI tests that look for them still work.

Tests should pin down a few things. With the store in Unavailable, the wizard shows the offline text and a working retry. With it in AccessRevoked, pm_wiz_revoked appears and no card is shown. Clicking pm_wiz_trunk_add asks the host to open NewTrunk, and pm_wiz_team_add asks for NewStaff. The invite action still asks for Staff. Finishing the hours or voicemail form in the wizard advances to the next step.